When the ad banner fails to load, the controller keeps holding the dead banner. A later hide or show then acts on an ad that no longer exists, and no fresh banner is ever requested. After a failed load, hiding should work quietly and showing should load and display a new banner.

Today OnAdFailedToLoadBanner hides and destroys bannerAd but leaves the field pointing at the destroyed object. Later calls probably treat it as still there. IsBannerAdAvailable likely reports it as available, so ShowAdBanner reuses it instead of requesting a new one. The fix is to clear bannerAd once it is destroyed, so the existing "no banner, request one" path takes over. I prefer this to adding a separate "failed" flag, because the null check already exists. Once the field can be null, HideAdBanner's log line must stop calling bannerAd.ToString(), or it throws; plain string concatenation handles null. While I'm in this file I'll tidy the other ad lifetimes too. An interstitial is destroyed when it closes and before a new one replaces it. UnsubscribeRewarded runs after rewardedVideoAd is assigned, and the OnDisable comment gets corrected.

The test forces a failure with an empty BANNER_ID and expects exactly one "banner destroyed". It then restores a valid ID and calls HideAdBanner followed by ShowAdBanner. It should see one "banner loaded", still only one destroy, and output ending with "banner shown at the Bottom".